Cell-range corner values in the formula evaluator are typed as `ConversionType`, a name that says nothing about what they hold: a workbook, sheet, row and column. The aim is to make range-taking functions read as what they are, with no change to evaluation behaviour.

In AddSubscriber, the two operands are pulled off the evaluation stack through TParsedToken.SetFontFamily. Each one comes back as a top-left corner, a bottom-right corner and an `object[,]` of values, plus an error value. Today the corner variables are declared as `ConversionType`. Elsewhere that same type is built from a workbook, a sheet and 1-based row and column, so it is really a cell reference. I'm giving the type the name `TCellRef` and retyping topLeft1, bottomRight1, topLeft2 and bottomRight2 to match.

This can't be done in one file alone. Every `out` parameter, array, constructor call and `is` check that uses the old name has to move at the same moment, or the out arguments won't compile. That covers Transaction, IntervalUnit, the Listen and GetStackValue callers, and the type checks in the value classifiers. I'd rather keep no alias around, so that one meaning has one name. Behaviour stays the same, so the existing formula tests should pass as they are. That includes the two-operand paths here, where the second read uses ErrValue.